Report generation demands a connected server for the wrong reports. Reports flagged as having no requirements are refused while offline, while reports that actually need the server are let through. The server-connection guard should apply to reports that require the server, and only to those.

Right now the guard before a report is calculated throws ServerConnectionException when report.Requirements equals ReportRequirements.None and the RMS connection status is not Connected. That is inverted. A report with no requirements should run anywhere, and a report whose requirement is the server gets no check at all. The comment says the same wrong thing, so the mistake looks deliberate even though it isn't. The fix is to compare against ReportRequirements.RequiresServer and rewrite the comment to match. The exception message already says the report "requires server connection", so it stays as it is.

I'm keeping the exact equality comparison, not a flag test, because the check elsewhere in the code is equality too. Whether Requirements can hold combined flags still needs a look. The same guard is copied across the other API versions, V9, V10, the previews and another V7 file, and each copy needs the same fix. A few of them compare against LocalModeOn or Online instead of Connected. Tests should check three things: a RequiresServer report throws while disconnected, the same report succeeds when Connected, and a None report succeeds while disconnected.